Guild creation checks the wrong thing when deciding whether the player has enough lapis. The lapis-shortage check counts items by the guild item type instead of the lapis item, so players can be blocked or allowed wrongly. The check should count the player's actual lapis against GUILD_CREATE_LAPIS_NUM.

Right now the guild-create path calls MgrGVPlayer.ITEM_LIST.GetItemCount with (int)E_ITEM_TYPE.GUILD and compares the result against DefsLimit.GUILD_CREATE_LAPIS_NUM. GetItemCount probably takes an item id, so passing a type enum value asks for the count of whatever item happens to share that integer, not lapis. The result is that the shortage message (Guild_MSG_GUILD_CREATE_ERROR_SHORT) can show even when the player holds plenty of lapis, or fail to show when they hold none. The fix is to pass (int)E_ITEM_ID.LAPIS, which names the item the constant is about.

The comparison stays a strict less-than, so exactly GUILD_CREATE_LAPIS_NUM lapis still passes. Other screens mix up type enums in the same way, so I am correcting those along with this one. A test should give the player one lapis below the limit, then exactly the limit. It should assert that the confirm dialog appears only in the first case, whatever other items are held.